The messages, notes and distribution-lists grids each carry their own copy of the same plumbing: the sort column and direction and the search text kept in view state, the ids of the rows on the current page, turning the grid's selected indexes back into ids, clearing the selection on rebind, and the alert shown in the browser. The copies can drift apart, and every fix has to be made three times. I want that behaviour to live in one place and be shared. Each grid must keep its current default sort, its own ids, and its current visible behaviour, and the messages grid's public alert must keep working for the web part.

Today MessagesGridView derives from ServiceUserControl. It defines its own view-state keys for the sort field, the sort direction and the search text. SortField defaults to "Date" and SortAscending defaults to false. It stores the page's message ids under MessageIdsKey. SelectedItems maps MessagesGrid.SelectedIndexes to those ids, ignoring any index past the end of the array. MessagesGrid_SortCommand flips the direction when the same header is clicked again and otherwise sorts ascending. Alert pushes an encoded alert script through RadAjaxManager. NotesGridView and DistributionListsGridView repeat almost all of this, differing only in the grid, the ids key and the default sort. That duplication is the whole problem.

I will introduce an abstract base between ServiceUserControl and the three grids. Its constructor takes the row-ids key, the default sort field and the default direction, so each grid states its defaults in one line: "Date" descending for messages, "LastModified" descending for notes, "Name" ascending for lists. The base needs to reach the grid itself for selection and rebinding. I prefer an abstract ItemsGrid property over passing the grid to the constructor, because the RadGrid fields are only populated once the control tree is built. The base will own SortField, SortAscending, SearchText, RowIds, SelectedIds, Sort and RebindWithoutSelection. It will also offer a Search helper and a SortExpression property; these grids probably build their requests from them, but I still need to check that in the request-building code.

In MessagesGridView, SelectedItems reduces to wrapping each id from SelectedIds in a Message that has only its Id set, which is what it returns now. Rebind keeps its current contract. It records whether anything was selected, calls RebindWithoutSelection, and raises SelectedIndexChanged only if there had been a selection. MessagesGrid_SortCommand becomes a call to Sort, and NeedDataSource assigns RowIds instead of writing to view state directly. Alert needs care. The web part calls it on this control, so it has to stay public. The base already has an Alert of its own, so I will declare this one with new and have it delegate to base.Alert. That keeps one implementation while leaving the public signature unchanged.

The private Decode helper, which HTML-decodes twice, does not appear to be used anywhere, so I will drop it. I still need to confirm there are no remaining callers in this class. With both Decode and Alert's encoding gone, this file no longer uses System.Web directly, so that using directive goes too.

Several details must survive the move. The view-state key strings stay "SortField", "SortAscending" and "SearchText", and each grid keeps its own ids key (MessageIds, NoteIds, DistributionListIds). This way the state on a page posted back across the change still reads correctly. The bounds check in SelectedIds must stay `index < ids.Length`. Before the first bind RowIds must fall back to an empty array, so an early selection read gives nothing rather than throwing. Sort keeps its rule exactly: the same field toggles the direction, and a new field starts ascending.

Tests should cover the following:
- Each grid's default sort before any header is clicked.
- The toggle-versus-new-field rule in Sort.
- SelectedItems and SelectedIds mapping indexes to ids in order while skipping out-of-range indexes.
- The messages grid's Rebind raising SelectedIndexChanged only when a selection existed.
- The messages grid's Alert still being callable from outside and still producing a browser alert.

The notes and lists grids need the same look for their sort commands and their delete and open actions once they use the shared members.